The shared `PresetItemView` model exposes a property named `botType` in lowerCamelCase, while all its other members (`Id`, `DisplayName`, `Category`, `CurrentDropZone`, `Weight`, `IsGenerationItem`) are PascalCase. We want the property renamed to `BotType` so the model follows normal C# property naming, and so every editor component and page that reads or writes it stays in sync and still builds.

`PresetItemView` declares `public string botType { get; set; }`, and that is the only member not in PascalCase. The tier editor components, including the ammo editor here, the chances and equipment editors, and a PresetBuilder page, all set or copy `botType` in object initializers. They do this when they build used and available lists, when they snapshot the original bot types, and when `MoveToUsed` makes its own copy of the shared master row for the bot type's list. The fix is a plain rename to `BotType` on the model, plus every initializer and read site updated to match. I don't want a mapping attribute or a second alias property. Nothing appears to bind to the old name by string. Still, I need to check whether any JSON serialization, Razor markup, or `nameof`/reflection code relies on `botType`. A serializer configured without camelCase would change its output key, which would matter if these views are ever persisted.

The behaviour doesn't change. The values assigned and the copy semantics in `MoveToUsed` stay exactly as they are. The compiler will flag any site I miss, so a clean build across all the editors is the main check. While I'm in the chances editor, its comment on the card's `OnClick` should be corrected. It currently says `MoveToUsed` adds the same master instance to the bot type's list, so the two lists share one object. It should say that a copy is added instead. A small test could confirm that after `MoveToUsed` the new used entry carries the right `BotType` and is a different instance from the master available row.